When a frame host sits inside a group, or a framing type is missing from the project, the yes/no confirmation comes up as a Revit TaskDialog. Every other prompt in the add-in uses the shared message box. These two confirmations should look and behave the same way, so users see one consistent style of dialog everywhere.

Right now the group updater builds a Revit TaskDialog on the spot. It titles it with ConfigAppDomain.GetComponentDisplayName(), puts the localized "messageFrameHostInGroup" text in MainInstruction, offers Yes and No, and returns true (skipping the work) unless the answer is TaskDialogResult.Yes. The symbol lookup code does the same thing for "messageTypeNotFoundInProject". The repetition is the problem: each call site picks its own caption and buttons, while MessageBoxUtilities.ShowMessageYesNo already gives a standard yes/no prompt. I'll call that helper and compare its result against the WinForms DialogResult.Yes. That means importing System.Windows.Forms and GarveDex.Revit.Extentions.Utilities, and dropping the Autodesk.Revit.UI and AppDomainUtils imports once nothing else in the file needs them.

The conditions have to stay exactly as they are. The updater should still bail out when the user says No or closes the dialog. In the symbol code, the continue flag should still be true only on Yes. A test should check both branches of each prompt. The caption probably moves into the helper, so I still need to check what title it shows.